The private helper in the TV generator that is called right after cloning the arguments is named as if it toggles a working state, but it actually builds the display fonts. The misleading name confuses readers. Rename it so it says what it does.

Right after the arguments are cloned into m_TVargs, the constructor calls SetIsWorking(this.m_TVargs), and only then sets up the BackgroundWorker. Despite its name, this private method does not set any working or busy flag. It creates PrintFont and DestacadoFont as Arial, sized at TargetScreenHeight / 30 pixels, one regular and one bold. Anyone reading the constructor would assume it flips some state, which is wrong and could lead someone to call it, or skip it, for the wrong reasons.

I'm renaming it to SetFonts and updating its one call site. The body, the TV_arg parameter and the call order before the worker is created all stay as they are. Because the method is private, the only caller should be in this class, though I should still search the class for any other references before finishing. Behaviour is unchanged, so no new test is needed beyond confirming the project builds and the fonts still scale with the target screen height.